The six completed-event argument classes for the tree service operations (by location, personnel parent, personnel name, division, department Ndw and grand name) are copy-pasted. Each holds the same results array and the same Result accessor that hands back an ObservableCollection of HRWebTreeMember. A fix to one has to be repeated in all six, and UI code cannot handle "a tree came back" in one place. I want the shared behaviour to live once, with a common type handlers can accept. Every existing class name, constructor and Result must keep working so no caller has to change.

Right now each of the six event-args classes derives directly from System.ComponentModel.AsyncCompletedEventArgs. Each keeps a private object[] results, and each has a constructor that passes exception, cancelled and userState to the base and stores the array. Each also has a Result getter that calls RaiseExceptionIfNecessary and then casts results[0] to ObservableCollection<HRWebTreeMember>. The six classes differ only in their names. That is the whole problem: six copies of one behaviour, and no common type that ties them together.

My plan is to pull that body into one base class and make the six classes thin subclasses of it. The simplest move is to rename the first class, GettTreeByLocationCompletedEventArgs, since it already has exactly the field, constructor and Result property I need. I'll give it a short summary comment saying it carries the returned tree. Then I'll bring back a class named GettTreeByLocationCompletedEventArgs as a subclass too, so that name keeps existing. The double "t" in that name is unclear, but other code probably refers to it by that spelling, so I leave it as it is.

The other obvious route is to drop the six classes and have the proxy raise the shared type directly. That would mean changing the client's completed events, its delegates and probably every handler in the UI. I want this change confined to this file. Keeping each named class, with a one-line constructor that forwards results, exception, cancelled and userState to the base, means anything that constructs them, subscribes to them or casts to them still compiles. Code that wants to treat all tree results alike can now take the base type. I still need to check the client class and any handlers to confirm they only use the constructor and Result, and not something I'm dropping. From what the classes expose, I don't expect anything else.

Behaviour has to stay the same in the edge cases. Result must still throw through RaiseExceptionIfNecessary when the call failed or was cancelled, rather than handing back a null or a bad cast. The results array must be stored as-is, so a null entry still comes back as null. Error, Cancelled and UserState come from AsyncCompletedEventArgs and are still set through the same base constructor call, so they don't change. The base class stays public and not sealed so the subclasses can derive from it. Its constructor stays public as well, so it could also be created directly if that ever helps.

No other file should need to change, because every public name and signature the proxy can see is still there. I should still rebuild and look for places where the generated client might be refreshed. Regenerating the service reference would probably overwrite this arrangement, so that risk is worth flagging to whoever maintains the reference.

A test should build each of the six subclasses with a results array holding a known collection. It should check that Result returns that same instance, and that each one is assignable to the shared base type. It should also build each with an exception, and again with cancelled set, and check that reading Result throws the way it does today. It should confirm that UserState survives the round trip. Finally, a handler written against the base type should accept an instance of any of the six.